KickableBall is cluttered with redundant casts. To reach its own transform and gameObject it casts `this` to UnityEngine.Component, and to get a RectTransform it also routes through `object`. The same noise sits in KickableObject and LoopCommand. This makes simple Unity calls hard to read. The ball's behaviour on start, on expiry and on kick should stay exactly the same, written in plain, idiomatic Unity style.

KickableBall derives from KickableObject, which is a MonoBehaviour, so `transform`, `gameObject` and `rigidbody2D` are already inherited members. Casting `this` to UnityEngine.Component before using them changes nothing. The extra hop through `object` before the RectTransform cast is also pointless: Transform to RectTransform is a normal downcast that the compiler accepts directly. Passing `gameObject` to Destroy needs no upcast to UnityEngine.Object either, because GameObject already is one. I strip these casts in Start, in the lifetime check that destroys the ball, and in OnKick, where the Rigidbody2D is added and gravityScale is set to 1.25f.

Every call resolves to the same member with the same runtime cast, so behaviour does not change. The cast to RectTransform still throws if the object only has a plain Transform, just as it does now. I am leaving the separate `body` local and the `rigidbody2D` property access as they are, since changing them is outside this cleanup. The same pattern exists in KickableObject.OnKick and in LoopCommand.Awake, so I clean those up together. There is no new behaviour to test. A build with no new warnings, plus a quick play check that a kicked ball falls and expires, should be enough.